The map events test checks only that the player's city data switches between the main map and an event map, using a listener on the city update, and it fakes the map scene reload by destroying and rebuilding the events window by hand. It never checks that the map scene actually shows the event map's nodes, that the loading screen comes up on entering and leaving an event and then goes away, or that winning a node runs as a real trip from the map to a battle and back through the flow. Those are the steps players hit, so the test should cover them.

Today StartEvents builds a flow whose "Map" state has no behaviour, so no scene is loaded. The events window is created straight from EventsWindow(machine). The test subscribes to PlayerStateMapBase.MapCityUpdated and compares the last recorded identifier with "event_daily_1", "event_weekly_1" or "city_1". Play(count) calls NodeStarted and NodeFinished on the event map while the flow stays on "Map". Afterwards the test destroys the events window and builds a new one, as if the scene had reloaded. It reaches the loading screen through reflection on "m_loadingScreen" and gives the spinner a "LoadingVs" prefab. So the test proves the data changes. It does not prove that anything on screen follows those changes.

I want "Map" to be a real SceneStateBehaviour whose scene is named "Map". Its content comes from a hook that instantiates the Resources "Scenes/Map" prefab and then builds the events window over the flow asset. I also add a "Game" state reachable from "Map", and "Map" reachable from "Game", so a battle becomes a real flow transition. The other way would be to keep the listener and add more assertions to the faked reload. That still never exercises MapManager or the node views. So the listener and the try/finally around it go away, and the scene itself becomes the source of truth.

The central check is a predicate for "the map scene shows this city". MapManager must exist and hold that city. Every node in city.Nodes must have a MapNodeView whose MapNode is that node. The boot loader's loading screen must be inactive. StartEvents waits for it with the main city and then finds the UIEvents through FindObjectOfType, because the scene now creates the window. I add an Entered helper and extend Left in the same way. Each one first asserts that the loading screen is active, since entering or leaving should raise it at once. Then it waits for the right city to be shown. Entered also compares MapManager's city identifier with the expected one. That first assertion is an edge case. If the loading screen only appears a frame later, the assertion fails, and it is meant to.

Play now takes the machine. For each node it triggers "Game" and waits until "Game" is active and MapManager no longer exists, meaning the map scene is really unloaded. It reports the node started and finished, then triggers "Map" and waits for the event city to be shown again. It returns the fresh UIEvents, because the previous one died with the scene. The daily case now plays one node instead of two. The reward and Complete status assertions that follow need to still hold, so I need to check that against the event data.

Other things change with this. The boot loader needs a LoadingScreen accessor so the test stops reaching into a private field. The spinner prefab becomes "LoadingScreen", which is probably the host's actual resource name. TestGame.AddState must accept the follow-on state name, and Engine.SceneContent must be a usable hook; both still need a look. The event popups must not tear down the map scene when they open. So Screen sets each screen state's parent to the state it is entered from, which is probably how the flow keeps the map loaded underneath a sub-screen.

The test should pin down the following. Entering the daily and the weekly event shows a loading screen and then the matching event city, with all its node views. A battle round trip unloads and reloads the map scene. Leaving returns to city_1 with the tabs visible. The reward, status, collect and already-claimed assertions keep passing on top of the real scene.